When the quest result's server request fails and the player retries from the error dialog, the helper's (leader's) card is added to the found-card list a second time. The count of found cards for the quest ends up one too high. The leader's card should count as found exactly once, however many times the result is sent. The test for the result flow should also cover a failed send followed by a retry.

In ResultManager, the code that builds the close-quest request reads the leader card's id and calls questManager.AddFindCardId with it unconditionally. A failed request returns to this same code to be sent again. So each retry after a server error appends the leader's card once more, and GetFindCardIdNum drifts upward.

I could dedupe inside AddFindCardId. That would change its behaviour for every caller, though, and legitimately repeated finds may need to count. A second option is to pull the add out of the retried path, but I'm not sure where else that code is re-entered. The narrowest fix is a bool field on ResultManager, m_IsLeaderCardFound, set the first time the leader card is added and checked before adding. It probably starts false for each new result, since ResultManager is presumably created per result scene; that is worth confirming.

For the test, I make the server return error 21003 on the first send of the result. Then I wait for the connect_w_a/ok_btn dialog, clear the error and press OK. After the retry succeeds, the test asserts that the found count is exactly one more than before, and that Quest.closeQuest still succeeds.